The status bar unit commands run the wrong actions. Each entry (area, area flow rate, volume, volume flow rate, mass, mass flow rate) runs the setter meant for the next entry down. The area units entry runs an action it should not have, and the mass flow rate units entry does nothing when invoked. Picking a unit in the status bar therefore changes the wrong model property. Each unit command should run the action meant for it: area units should run nothing, and mass flow rate units should run the owner setter. Their update and value behaviour must stay exactly as it is.

In the command table, the six status bar unit commands are registered with an execute handler, an update handler (the Write… methods) and a value handler (the Get…UnitValue methods). Today the execute handlers pair up by name with the update handlers: SetModelName sits with WriteModelName on StatusAreaUnits, SetModelNote with WriteModelNote on StatusAreaFlowRateUnits, and so on down to StatusMassUnits. StatusMassFlowRateUnits is left with a null execute handler next to WriteModelVersion. This name-matching looks tidy, but it is not the intended behaviour. The intended mapping has the setters one slot lower: area units has no execute action, area flow rate runs SetModelName, volume runs SetModelNote, volume flow rate runs SetModelTag, mass runs SetModelLabel, and mass flow rate runs SetModelOwner.

The cause is a simple off-by-one in the execute column. The update and value columns are already correct. I could reorder whole rows or move the Write… handlers to match the setters, but that would change what the status bar shows and when entries are enabled. So I will touch only the first handler argument of these six entries. Every update handler and every Get…UnitValue handler stays on the command it is on now. The result is that the setter and the writer on a row no longer share a suffix. That looks odd, so I will check each row against the intended mapping rather than trust the names.

Two edge cases follow from the shift. StatusAreaUnits loses its execute handler and becomes null, typed as CommandItem.ExecuteHandler like the other null entries in the table. StatusMassFlowRateUnits gains SetModelOwner, so it becomes executable for the first time. I need to check that the command dispatch treats a null execute handler as "no action" here the same way it does for RunningNormal and RunningPlan. Nothing around these entries, such as the new-model commands, is affected. Whether any other code calls these setters directly, or relies on the old command-to-setter pairing, still needs a look before I'm done.

A test should invoke each of the six status bar unit commands and assert which setter runs: none for StatusAreaUnits, then SetModelName, SetModelNote, SetModelTag, SetModelLabel and SetModelOwner in order. It should also confirm that each command's update and value handlers are still the same ones as before, so the realignment cannot quietly move them.